The complex elevator set piece rises a fixed 3 m inside a one-storey room. Its door at the foot never sees the platform leave, so it does not shut behind a rider. The platform should rise a full storey, the room should be tall enough to hold it, and the player at the door should be able to call it back down.

Right now Elevator builds the shaft with SetPieces.ElevatorShaft at a hard-coded 3 m. It places the top outside trigger at y 4, inside a room of the ordinary LevelRooms.Height. The rise is probably too short for the ElevatorDoor to treat the platform as gone, so elevatorIsHere never clears and the door stays open. I want the travel to equal LevelRooms.Height, a real storey. The top trigger should follow at Height + 1 rather than a literal 4. The room then has to be two storeys tall or the platform goes through the ceiling. TallRooms already has a Raise that lifts walls, lintels, bounds and ceiling, so I reuse it instead of writing a second raise. That means making it internal instead of private.

The test should extend the door test. With enemies off, the player stands on the platform and rides it up. Then the door reports the elevator gone, the door clip is back at 0, and the player is more than 5 m above the door. Back at the door, the platform should return and sit level with it.